Several browser test classes drive headless Chromium in different ways. One test class keeps its own private copy of the launch-and-dump routine, and others borrow a helper from the site fixture. The tests should all load a page in Chromium through one shared helper, so the launch behaviour is defined and maintained in a single place.

Right now the album player test gets its DOM by calling ControlsSiteFixture.Chromium with the local album URL. BrowserTests and the slider test call the same fixture member. GoWebChromiumTests has its own private DumpDom, which starts the chromium process headless with a throwaway profile, a virtual time budget and --dump-dom. It then reads stdout, waits up to 90 seconds for exit, and deletes the profile. Having two copies means flags and cleanup can drift apart. Starting Chromium also has nothing to do with a site fixture.

I am moving every caller to a standalone HeadlessChromium.DumpDom. That helper takes an optional time budget, and GoWeb passes 20000 to match its old virtual-time value. With the private copy gone, GoWeb no longer needs its System.Diagnostics import. The fixture file probably drops it too, so I still need to check that nothing else there uses Process. In this file, the test's URL and its asserts on the splash, player and first slide image stay as they are. The test should still pass unchanged, which shows the shared helper waits long enough for the slides to load.